The password-protected export in SpreadBuilder still builds its compound file through the older storage factory and the older storage interface. The compound document library is being consolidated around one storage entry point and one storage interface, with a managed writer as the default storage type. This exporter should follow that consolidation so it does not depend on the older API. The output must not change: the same EncryptionOnly storage request, the same streams and storages (including the 0x06-prefixed names), and the same unencrypted fallback when no storage can be created.

Today the exporter rewinds the input stream and asks CompoundStorageFactory.CreateStorage for a storage of type StorageType.EncryptionOnly. If that returns null, it copies the package out unencrypted and ignores the password. Otherwise ExportCore encrypts the package and writes EncryptionInfo and EncryptedPackage. CreateDataSpaces then builds the "\x0006DataSpaces" storage with DataSpaceMap, StrongEncryptionDataSpace/TransformInfoHeader, TransformInfo/StrongEncryptionTransform/"\x0006Primary" and Version. Every one of these helpers takes an ICompoundStorage and uses only two members on it: CreateStorage(name), which returns a child storage, and CreateStream(name), which returns a stream wrapped in a BinaryWriter with Unicode encoding and leaveOpen set to true.

The need comes from the compound document side. The library is moving to a single Storage.CreateStorage entry point and an IStorage interface. The StorageType enum gains a Managed member, documented as the managed compound document writer and the default, plus a Default alias equal to Managed. ContentOnly and, presumably, EncryptionOnly stay as they were. Code that still goes through the factory and the old interface pins the exporter to an API that is being retired. So the exporter should call Storage.CreateStorage and accept IStorage throughout.

I keep this as a plain type substitution and do not restructure anything. The helpers only need CreateStorage and CreateStream on the new interface, and I still need to confirm that IStorage exposes both with the same shapes. In particular, CreateStream must still return a Stream that BinaryWriter can wrap, and CreateStorage must still return IStorage so the nested calls type-check. I also keep passing StorageType.EncryptionOnly explicitly. The new enum makes Managed the default, and switching the encryption path to it would quietly change which writer produces the file. That is a behaviour change this task does not call for. The one thing to verify is that Storage.CreateStorage still recognises EncryptionOnly and maps it to the same implementation the factory used.

The null branch needs attention. The existing comment says that when no storage can be created, the package is copied out unencrypted and the password is not applied. That only stays true if Storage.CreateStorage still returns null in the same situations the factory did, rather than throwing. I need to check this in the new entry point. If it throws instead, the fallback becomes dead code and callers would see an exception. The stream rewind to position 0 before the call stays untouched, so an input already read to its end still exports completely. The control-character storage and stream names are written exactly as before.

Elsewhere, any other callers of CompoundStorageFactory or ICompoundStorage in the project probably need the same treatment. Whether the old factory and interface are removed or kept for a while is a decision for the library side, but this file should no longer reference them. The other files in this change handle the library side, and I should build the whole solution to catch leftover references.

For tests, I want a round trip. Export with a password, then read the resulting compound file back. The test should check that EncryptionInfo, EncryptedPackage and the "\x0006DataSpaces" tree with its Version, DataSpaceMap, StrongEncryptionDataSpace and "\x0006Primary" streams exist under the expected names, and that the file decrypts with the password. Ideally it also checks that the output is byte-identical to what the previous path produced for the same input and salt source. A second test should pin the fallback: when storage creation yields null, the output equals the input and no password is applied.